When a block is exported to its own 3dm file, its objects can end up on the wrong layer. The exporter deletes the file's default layer ahead of the objects' layer, so the layer indices go stale. Exported block objects should stay on their original layer, here "IO_Layer_A".

Right now the test reads blockFile and only checks that the object names PtA and PtB come back. It says nothing about which layer those objects land on in the exported block file. The exporter deletes the file's default layer, which sits before the objects' layer. If the objects keep a raw layer index captured before that deletion, the index probably points at the wrong layer or at none at all. The fix belongs in the exporter, which probably needs to resolve or remap layer indices after the deletion, and that code still needs a look. I will not compare raw indices, because those shift with the deletion.

In the test I keep the read model in a local, blockModel, so I can look up layers from it. For each object I resolve its layer through AllLayers.FindIndex on Attributes.LayerIndex and assert that the name is "IO_Layer_A". The null-conditional on FindIndex makes a missing layer fail the assertion cleanly instead of throwing.